The simulator console test for reading the next command from a new prompt is brittle. It normalises line endings by hand and checks the whole transcript as one string. The test should instead pin down that a command typed after an unknown command runs properly and leaves a clean prompt, whatever the line endings.

NextCommandIsReadFromTheNewPrompt currently types "ping localhost", then "dir". It asserts one long EndsWith against Console(), after replacing every LF with CRLF and collapsing CR followed by CRLF. That chain of Replace calls hides how the output is really terminated. It also ties the check to the ping summary coming right before the "dir" echo. With the order it has now, it does not show that a command given after a "command not found" reply is parsed from the fresh prompt.

I am reversing the order so "dir" fails first and ping runs second. A regex, Assert.Matches, checks that "command not found" is followed by "C:>ping localhost" and "Pinging Host1". I allow an optional \r before the \n after the echoed command, since that echo may end in a bare LF. A separate EndsWith on the raw Console() then requires "Average = 0ms" followed by CRLF and "C:>". This pins both that the second command reaches the ping handler and that the prompt comes back cleanly, without any rewriting of the output.